The dialog test for `nwj` fakes the list box by swapping in a custom window procedure that answers every item-data query with 77. It should instead drive a list control through ordinary list-box messages, so the second control's enabling is checked against real selection and item data rather than a canned reply.

Right now the test registers `SelectedList` through `RegisterWindowProc` and installs it on control 184 with `SetWindowLongW(..., -4, ...)`. That procedure returns 77 for message 0x199 and 0 for everything else, whatever the index. The jump from "100" to "110" therefore only proves that some item-data query came back as 77. It says nothing about which item is selected or whether the data belongs to that item. `nwj` probably reads the current selection and then the item data at that index, and a stub that ignores the index hides mistakes in that path.

I plan to drop the stub and its registration. Instead I'll send 0x186 with index 2, run `nwj`, and assert the states are still "100". Selecting an item whose data isn't 77 must leave the second control off. Then I'll send 0x19A to set item 2's data to 77, run `nwj` again, and expect "110". This relies on the window layer behind `CreateWindowForCaller` and `SendMessageW` keeping per-item selection and data for these messages, which still needs a look.